Pointing at a tunnel entrance on the map's top row throws an exception. The tunnel's highlight reads terrain heights one row past the world's edge, and that read fails. Hovering such a tunnel should draw its highlight with no error, treating the heights beyond the last row as equal to the last row's.

Right now GetHeightFloatTile indexes _heights directly with the tile it is given and scales the value by levelHeight. The tunnel highlight probably asks for corner heights of tiles one row beyond the tile it sits on. For a tile in the last row that index falls outside the array, so the lookup throws. The comment I'm adding says GetCorners already treats anything past the last row as having the last row's height. The simplest fix is to make this function follow the same rule. I'll split the tile into coordinates, clamp y with Mathf.Min to World.Size - 1, and rebuild the index. Clamping here fixes every caller at once. Special-casing the highlight would leave the other callers able to hit the same fault.

For the test, I'm extending the existing tunnel test. I run it with GameWithHeadquarters(90), presumably a seed or setting that yields a tunnel running east along the edge row. Then I point at the first of the World.Size tiles starting at World.SizeIndex - World.Size that holds an eastward TUNNEL wormhole, and assert that the scene log has no "Exception" line.